The XCP DAQ parsing class has drifted from its own documentation, and the gap misleads anyone who reads it. The comment on the positional parameters gives the wrong count. The summary of getIDFieldSize says it returns one more than the byte size, but the values it lists are the actual identification-field sizes. The dynamic DAQ lists hard-code an ODT limit of 252, while the DAQ-list class keeps its own upper-bound constant that is documented as unused. I want the comments to be accurate and the ODT limit defined in one place. Parsing behaviour must not change.

Parsing starts at startIndex and reads a fixed run of positional values: Mode, MaxDAQ, a few further values, then OptType, AdrExt, IDField, ODTEntrySize, MaxODTEntrySize and OverloadInd. After that it loops over optional keywords. The comment above this block says "eleven" positional values. When I count the reads before the keyword loop I get ten, so I am changing the number. A reader who trusts the wrong count could think a value is missing or could shift an index when adding a field. I will leave the note that a short list throws instead of returning false, because that behaviour does not change.

Every enum read except ODTEntrySize is written as (XCP_DAQ_MODE)(...parseEnum<XCP_DAQ_MODE>(...)) or the same pattern for another enum. The ODTEntrySize line already assigns the result of parseEnum<XCP_ODT_ENTRY_SIZE> with no cast, so the generic already returns the enum type and the outer casts do nothing. I am dropping them from Mode, OptType, AdrExt, IDField and OverloadInd so that all six reads look the same. This is cosmetic only. The underscore slicing stays exactly as it is: everything after the second underscore for the optimisation type, and everything after the last underscore for the other enums except Mode. So "OPTIMISATION_TYPE_DEFAULT" still gives "DEFAULT", and a value name containing an underscore is still cut. The numeric clamps with Math.Min against ushort.MaxValue and byte.MaxValue also stay.

The getIDFieldSize summary says the method returns "one more than the byte size". The values it then lists are 1 for ABSOLUTE, 2 for BYTE, 3 for WORD, 4 for ALIGNED and 0 otherwise. In XCP those are the real identification-field sizes in bytes: one PID byte, then that byte plus one, two or three more bytes for the relative forms. The numbers are right and the framing is wrong, so I am rewording it to say it returns the byte size of the identification field. Callers probably use it to compute packet offsets, and the old wording might push someone to subtract one. I am not changing the method body.

Where dynamic DAQ lists are created, MaxODT is set to the literal 252. A2LXCP_DAQ_LIST already has an internal constant MAX_ODT_COUNT = 0xfc, which is also 252, and its summary says it is not applied anywhere in this parser. Using that constant at the creation site keeps the limit in one place. The alternative is to leave the literal and delete the constant, but then the name that explains what 252 means would be lost. Because the constant is internal and both classes are in the same assembly, the reference compiles. The constant's summary then has to change so it says the value is given to the dynamic DAQ lists. MaxODTEntries stays 255 for now.

Tests should confirm that nothing observable moves. Parsing a representative parameter list should give the same Mode, OptType, AdrExt, IDField, ODTEntrySize and OverloadInd values as before. A list shorter than the positional block should still throw. getIDFieldSize should still return 1, 2, 3 and 4 for the four ID-field types and 0 otherwise. A dynamically created DAQ list should still report MaxODT of 252 and MaxODTEntries of 255.